The element pickers in the attributes view let users choose built-in types from the shipped SysML profile, such as Real, even when the project does not yet use that profile. Picking one there does not resolve, so the value is never set. It should work as it already does when creating a model parameter.

The parameter-creation path in the property view model already handles this case. It looks up which auxiliary project in AuxiliaryResourcesService holds the picked ID in one of its ProjectBusiness DataModels. If the item is not yet in CurrentWork, it calls TreeListDataCacheService.UseLocalProject with that preset's FilePath, which attaches the profile the same way a diagram that needs it would. After that, TryGetDataItem succeeds. UcAttributesView has two picker results, one in the column-edit handler and one that feeds TrySetValue. Both go straight to the lookup, so a profile type that is not yet attached is silently dropped.

I'm moving that block into a static helper on CommonMethod and calling it in all three places, so the logic stays in one place. The helper does nothing when no preset contains the ID or when the item already resolves. That keeps ordinary picks unchanged and means the profile is not attached twice. Tests should pick Real in a project without the profile, at each call site, and check that the value is set. They should also confirm that picking a local element does not attach anything.